A number of public members on AppData and related classes carry misspelled names: popUpMessasge, ZSrotList and ZSrotListClear, UpdataWall, UpDataShopList, UpDataRanking, and calls to ColHightScore on the net-rank object. Similar typos appear elsewhere, for example dreamingRecverId_, winnigTerm_ and CreateRecieveSerial. These names are hard to search for and easy to mistype, and they invite new code to copy the errors. I want them spelled correctly across the project. Behaviour must stay exactly the same; this is purely about making the code readable and consistent.

AppData exposes these misspellings as public API. The popup queue is popUpMessasge, and AddPopup appends to it. The sorted draw list is ZSrotList, filled by Zsort from zList_, which ZSrotListClear empties. The wall refresh is UpdataWall, the shop and ranking refreshes are UpDataShopList and UpDataRanking, and UpdateHighPlayPoint calls player.netRank_.ColHightScore. The names are not used through reflection or serialization here, as far as I can tell, so renaming them changes no behaviour, provided every reference moves with them. I still need to check save/load code for any string-keyed field names.

A rename can't be done in this one file, because every caller across the project breaks at compile time. The callers include the game-scene update code, which pushes ranking and shop-list popups and calls UpdateRanking and UpdateShopList. They also include GameScene init, which calls UpdateWall twice along with UpdateShopList, plus the hospital discharge, comic completion and reset code that touch popUpMessage. The ColHighScore rename depends on the net-rank class being renamed too, along with its hightScore field, which becomes highScore. While I'm in there I'll also fix the sibling typos the same callers touch: dreamingRecoverId_, the winning* fields on Publisher, CreateReceiveSerial with TYPE_RECEIVE_SERIAL, comicMaxSaleUpdateFlag_, PINCH_SCALE_PADDING and focusCameraFlag_. I'm choosing a clean rename over keeping obsolete aliases. These members belong to the game and aren't consumed externally, so aliases would only keep the bad names alive.

Edge case: Zsort keeps its casing as it is; only ZSrotList and its clear method change. The method bodies stay identical. For tests, the existing popup-count assertions and the ZsortOrdersByY test have to switch to popUpMessage, ZSortListClear and ZSortList. They should still show that Zsort orders entries by y and that clearing and then sorting yields an empty list. A successful build of the whole solution is the main check that no reference is left behind.